The save-game hash method in SaveGameController computes a SHA-256 over the serialized JSON with a lot of ceremony: a disposable hasher, a StringBuilder and a hand-written hex loop. We want the same lowercase hex digest produced more simply, so existing saves still validate.

Right now the method serializes saveGameData with _jsonSerializerOptions, restores HashOfContents, and then creates a SHA256 instance in a using block. It hashes the UTF-8 bytes of the JSON and builds the string by appending each byte formatted as "x2" into a StringBuilder. The output is a 64-character lowercase hex string. Any replacement has to produce exactly that. Otherwise every stored HashOfContents would stop matching and saves would look tampered.

I'll use the static SHA256.HashData on the same UTF-8 bytes and Convert.ToHexStringLower for the formatting. I'm not using Convert.ToHexString, because that returns uppercase and would break the comparison. This removes the disposable instance and the loop. I still need to check that the target runtime provides both APIs, and probably whether StringBuilder is still used elsewhere before I drop that import. A test should pin the digest of a known save to a fixed lowercase string.